The splash sequence is configured in config.json under splashScreens, and an entry there may name no picture, only a background colour and a duration. Such an entry must not stop or break the publisher and studio screens. Main should still load afterwards and the splash should still leave.

The splash flow test writes a config.json with a single splashScreens entry. That entry has an imagePath to a 1000 x 500 PNG beside the program, a red backgroundColor and a duration of 1. So the test only covers screens that carry a picture. The code that turns each entry into a publisher screen probably resolves imagePath against the data folder and reads the image's size from it. An entry without imagePath would then reach that step with a null or empty path and could throw or stall the sequence. I still need to look at how the loader handles a missing path. If it doesn't skip the picture and just show the colour for the duration, I will fix it there rather than requiring every entry to carry an image.

I am not writing a separate test for this. I am extending the existing one by appending a second entry to the same splashScreens array, with a black backgroundColor, a duration of 1 and no imagePath. The entry with a picture stays first and unchanged, so the test pins two things. The sized picture still shows as before. A following picture-less entry does not prevent Main from loading or the splash from leaving.